In the serial definitions selection view model, the list that gathers print definitions while loading is named `temp`. That vague name hides what it holds and makes the loading routine harder to read and maintain. It should carry a name that says it holds the collected print definitions. Behaviour must stay exactly the same.

The loading routine starts by setting PrintDefinitions to an empty ObservableCollection. It then fills a local List<PrintDefinitionExtended> called `temp`. For each definition it works out a short caption with _GetShortCaptionFromPdfCaption and adds a PrintDefinitionExtended built from that caption, the full caption, PrintDefs and IterationSubsetFirst. An entry that fails is caught and skipped. At the end the routine replaces PrintDefinitions in one step with a collection built from the list, and preselects the first entry when the count is above zero. The name `temp` says the list is short-lived but not what it contains, so I am renaming it to `definitions`.

I am keeping this to a rename only. I could also add items straight into PrintDefinitions, but the existing comment says the collection is deliberately replaced once, so that would change how notifications fire. The variable is local, so only the declaration, the Add call and the constructor argument change, and nothing outside this method refers to it. No new test is needed. The existing behaviour to keep is that a failing entry is skipped and the first definition is preselected.